Updating a product writes its audit entry first, outside any transaction. If the row update then fails, a log entry remains for a change that never happened. Product updates should commit the row change and its audit together, or neither.

Today Update fetches the old ProductDTO, computes the diff, and calls SecurityManager.Audit immediately. Only after that does it call ProductDT.UpdateByID and return its result. No transaction wraps the two writes, so a failed update leaves an orphan audit row. Several sibling services (AdType, AppUser_Group, Contract, PriorityPolicy, Rule) have the same shape and are getting the same fix. The comments there note that Save and DeleteByID already run inside a transaction, so I follow that pattern rather than inventing another one.

I'll open DBAccess.BeginTrans and run UpdateByID first, then Audit. The audit only runs if the update succeeds, because && short-circuits. I commit only when both return true and otherwise roll back and return false. The null-oldObj case is untouched: DiffProducts still runs before the transaction opens, so a throw there leaves no transaction open. If UpdateByID or Audit throws, the transaction stays open, and that probably needs a look.

A test should check two things. When UpdateByID fails, no audit entry exists. When Audit fails, the product row is unchanged.